Hovering over a locked window or door has no test showing which mouse cursor the player sees. The cursor should show a key while a key is still required, a lock once no key is needed but the object is still locked, and "open" once it is unlocked. It should return to the classic cursor when the pointer moves off the object. The cursor is the player's main hint about what an interaction will do, so a regression here would mislead players without anyone noticing.

I want a world test that places a WindowDoor in mission 1 and gives it a MouseLockConnect component. The door gets the child transforms it probably expects (Inside, Inside2, Outside, Outside2, d1, d2) and starts with locked set and needKey set to 5. I will point the mouse at it and read MyCursor.currentCursor from the gameplay object. Between frames I clear needKey, then clear locked, and finally point at empty ground. The test pins down the order of precedence: "key" while needKey is nonzero, "lock" while locked is still set, "open" once unlocked, and "classic" off the object. It ends by checking that no errors were logged. Changing the fields on the live object, rather than building three separate doors, shows that the cursor re-evaluates every frame instead of caching the first result.

Entering a mission probably spawns tutorial UI, and the harness has no TutorialRight prefab yet. So the WorldKit prefab registry needs that entry, built with Fill like the other UI panels. Whether the mission path really needs it is still worth confirming. If the test fails, the cursor-selection code will need a look.